The system menu and options screen code is full of comparisons like `(shared_data.joyTrg & mask) != (long)0`. The cast on the zero adds nothing. It makes a long, repetitive input-handling routine harder to scan, and it hides the parts that matter: which mask is tested, and whether the test is for zero or non-zero. I want these comparisons written in plain idiomatic C#. Menu behaviour must not change at all: the yes/no prompt, paging, volume bars, the back button and flick closing, and touch selection. This is part of a wider tidy-up of similar noise elsewhere in the project.

Every input check in this part of gameSystem has the same shape. A bitfield, usually shared_data.joyTrg, shared_data.joy or app.joyCnt, is ANDed with a mask and compared against `(long)0`. Some masks are numeric literals such as 196608L, 520192L, 12288L, 192L, 128L, 64L, 9L and 8L. Others are named constants such as gameSystem._KEY_DIR_SOFT1, _KEY_DIR_SELECT, _KEY_DIR_31, _KEY_DIR_SC_UP and _KEY_DIR_SC_DN, and there is also the key_bit_analog table. Several of the literal masks carry an L suffix, so the AND is probably already a long. Casting the zero to long only restates what C# does on its own.

The cast does nothing for correctness. When an integer constant 0 is compared with a long, or with any other integral type, it converts implicitly, and `x != 0` gives the same result as `x != (long)0` for every value of x. The cast is only noise. It is also a hazard for a reader: a reader who skims a dense condition such as the back-or-flick test built around flick_chk sees `(long)0` and may wonder whether a type mismatch is being worked around. None is.

I am keeping this a purely mechanical substitution: `(long)0` becomes `0` in both the `!=` and `==` forms, and nothing else changes. The code also invites bigger rewrites. I could give the magic masks (196608L, 520192L, 1225L and the rest) names, or fold the repeated pattern into a pressed-key helper. Either would touch the meaning of each line, and with masks this opaque, a rename risks attaching the wrong name to the wrong bit. Both can come later, once someone has confirmed what each bit means. Writing `0L` would work as well, but plain `0` is the idiomatic form and matches how other checks in the project, such as `(app.btl_chr_flg[i] & 0x0004) == 0`, are already written.

Some edge cases need care. A few conditions are split across lines, for example `(app.joyCnt` on one line and `& 1225L) == (long)0` on the next. I leave the line breaks and the placement of parentheses exactly as they are and change only the zero. I must not alter the masks, the operators or the order of `&&`/`||` operands. In particular, `f2 != 0`, `f != 0` and the flick_chk result compared to 3 keep their current short-circuit order. Both `==` and `!=` occurrences change, so none of the zero-tests are inverted by accident.

This goes together with the same kind of cleanup in other gameSystem partial files. There I remove doubled semicolons after `app.intFlg = app._intEve = false` and `init.Append(str)`. I also replace index expressions written as `(int)(0 + fbx_idx)` or `(int)(0 + chr_no)` with the bare variable. Those edits are likewise meant to keep behaviour the same, and each dropped `(int)` cast there still needs a check that the index type is really int, so that the code compiles.

For verification, the build must succeed with no new warnings, because a type problem would show up there rather than at runtime. Behaviour should then be checked against the menu flows. The two prompt buttons must still map to yes or no. Soft1 must close the menu or leave the sub-menu depending on app.selSubMnu. A flick must close the menu only while sys_save[KEY_DIR_17] is zero. Holding left or right must still adjust and wrap the volume rows. The 128 and 64 triggers must still page by six rows. Touching a volume bar must still select its row.